The generic heat pump category in the generator category enumeration is being renamed, and the hybrid generator form still refers to it by its old name. The form must keep working as it does now. When the user leaves the vapour compression option unchecked for heating or cooling, the form should report the generic heat pump category. The labels of the other heat pump radio buttons should still come from that category's display text. All of this has to hold under the new name, so the form compiles and agrees with the rest of the project.

In frmIbrido, two read-only properties pick the generator category for the hybrid plant, one for heating and one for cooling. If the vapour compression radio for that service is checked, or the reversible one (RadioPompaCompressioneVaporeRev) is, each property returns POMPA_DI_CALORE_COMPRESSIONE_VAPORE. Otherwise it returns the generic POMPA_DI_CALORE. The form's setup code uses that same generic member when it sets the text of RadioPompaAssorbimentoFuocoDirettoRaff and RadioPompaAssorbimentoFuocoDirettoRisc through DaEnumAStringa_E_CATEGORIA_GENERATORE, passing the RAFFRESCAMENTO or RISCALDAMENTO service.

The generic member of clGeneratoreBase_XML.E_CATEGORIA_GENERATORE is now called POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The other places that use it are switching to that name: the Attestato save loop, ctrGestioneGeneratori, clSostenibilita_Converti, and the heat pump control that builds a temporary clPompaDiCalore. Once the old name is gone, this form's four uses will no longer compile. So I swap the same member in exactly those four places and touch nothing else. The branches stay the same, the radio buttons they test stay the same, and the service arguments passed to the label helper stay the same.

The hard part is that two members now have very similar names. POMPA_DI_CALORE_COMPRESSIONE_VAPORE is the one the vapour compression radios return, and it must stay exactly as it is. POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE is the renamed generic member, used only in the Else branches and for the other radios' labels. If I mix them up, both branches return the same value, and the form can no longer tell the two heat pump kinds apart. That would break the switches elsewhere that build a clPompaDiCalore for the generic case. I could have done a blind search-and-replace of the old text, but it would also match the longer member. The E_SISTEMA_GENERAZIONE rename in the other control, to POMPADICALORE, is a separate enumeration, so I handle each rename on its own.

The names are confusing. The absorption direct-fire radios will take their labels from a member whose name says "compression of vapour". I am not changing what those labels show. Whatever DaEnumAStringa_E_CATEGORIA_GENERATORE returns for this member is what appears, and that text probably matches the old one. Even so, I should read that helper's Select to make sure it maps the renamed member to the same string for both services.

Persistence needs a look too. If the enumeration keeps the same integer value for the renamed member, old saved centrals and XML files load unchanged. If the value or the stored text changed, then the form's result, and whatever consumes these properties, may need a migration. I should also search the project for any remaining POMPA_DI_CALORE in this enumeration, whether qualified through clGeneratoreBase_XML or through clPompaDiCalore. Designer files and string-based lookups are where an old reference could survive without breaking the build.

A test should pin down the mapping for each service. When neither the service's compression radio nor the reversible radio is checked, the property returns the renamed generic member. When either is checked, it returns POMPA_DI_CALORE_COMPRESSIONE_VAPORE. The two absorption radio labels should equal the helper's output for the generic member with RAFFRESCAMENTO and RISCALDAMENTO respectively. A round trip that saves a hybrid central with a generic heat pump and loads it again would also catch any change in how the category is stored.